After the item manager is cleared and a new mode is laid out, the first item of the pattern disappears almost at once, so the player never sees it. Every item placed after a clear should stay on the track until the player has passed it.

The main fix is in GameItemManager, and in this test file I add a regression test. On a reset, the manager sets nextCheckRemovePos and nextCheckAddPos back to -100. It does not reset hasSetRemovePos. The removal check probably keys off that flag. If the flag is still true from the previous run, the remove position is treated as already set, and the -100 value or the old position drives removal. The first new item is then culled on the next update. Clearing the flag next to the other resets is the smallest fix and keeps the existing flow. Special-casing the first item inside the remove logic would be the heavier alternative.

The test plays endless mode and takes the first running pattern. It places the pattern 20 units ahead of the camera, after a Clear, with ChangeMode. It then steps once and asserts that an active GameItem sits exactly at the first item's position plus the base offset. One step is enough to catch the immediate removal.